Fix misspelled and misleading names in the collision code. The helper that reports the strongest contact impulse is called "Impuls", and one local in the pylon's launch-target search has a long name that talks about velocity being rotated when it really holds the car-to-player vector turned into the pylon's direction of travel. These names make the bump-sound and player-targeting logic harder to read and search. Behaviour must stay exactly the same.

The pylon's contact handling does two things. For each candidate player that is active, not the bully and not the other_player, it takes the vector from the other car to that player. It rotates that vector by the negative angle of PhysicsBody.LinearVelocity, so the X component means "ahead of the pylon's motion", and keeps the player when X is greater than zero. The local that holds this is named veclocity_rotated_to_angle_between_pylon_and_player, which misspells velocity and describes the wrong thing. I'm renaming it car_player_vector_along_velocity. In three places where no launch happens, the code plays the "BumpPylon" cue when Helper.GetCollisionImpuls(contact) is above minBumpForceForSound.

The helper takes the largest NormalImpulse over the manifold points. I'm renaming it to GetCollisionImpulse and fixing its local from impuls to impulse, leaving the loop and the Max logic alone. I'm not adding a forwarding alias under the old name. A misspelled alias would keep the typo alive, and every call site is in this project, so the compiler will flag any caller I miss. The three call sites in this file change to match. Other files probably call the helper too, likely the car collision code, so I need to search the project for GetCollisionImpuls and update them all.

Nothing here touches numbers or conditions. The rotation angle, the X > 0 test and the impulse threshold comparison all stay the same. A clean build is the main check that no caller is left. If tests exist, one should pin down that the helper still returns the maximum normal impulse over the manifold points, and 0 when there are none.